An axis-aligned box wrapper returns its corners the wrong way round: asking for the minimum gives the maximum corner, and asking for the maximum gives the minimum. Any bounds or extent math built on these is wrong. It is also impossible to wrap an existing native box from managed code.

Right now ABBox.GetMinimum calls Module1.GetBoxMaximum, and GetMaximum calls Module1.GetBoxMinimum. The two getters are simply crossed, so each reports the opposite corner. The conversion itself looks fine: both read three doubles at byte offsets 0, 8 and 16 of the returned native vector and build a Vector3 from them. I'll swap the native calls so each getter asks for its own corner, and leave the read code alone. I won't reverse the values anywhere downstream, because callers should not have to know about the mix-up.

ABBox also has no way to adopt a native AxisAlignedBox*, which matches the other wrappers that are now getting constructors. So I'm adding a constructor that takes the pointer and calls SetImpl. I still need to check how ownership and release work for ABBox in NativeHandleBase. A test should build a box with distinct min and max corners and check that each getter returns its own corner, component by component.